In the settings screen, clearing the shutdown-delay or login-delay box and pressing save crashes the form instead of warning the user. A very long string of digits crashes it too. Empty or unusable values should get the same "숫자만 입력하세요!" or 10-minute warning as other bad input, with focus returned to the box. Valid values should still save as before.

The save handler checks each delay box against the `[\D]` regex and then calls `Convert.ToInt32` to enforce the 10-minute limit. An empty string has no non-digit characters, so it passes the regex and reaches `Convert.ToInt32("")`, which throws a `FormatException`. A digit-only string too long for an int passes the regex the same way and then throws an `OverflowException`. Nothing here catches either one, so the user loses the form instead of seeing a warning.

I'll treat zero length as a failure in each regex check, so an empty box gets the "숫자만 입력하세요!" warning and focus. For the range check I'll use `int.TryParse` and treat a parse failure as "too large". An overflowing value then gets the existing 10-minute message rather than a crash. I could wrap the whole handler in a try/catch, but that would hide which field is wrong and skip the focus handling. The quota screen's save has the same `Convert.ToInt32` pattern and is being moved to `TryParse` as well. A test should clear `textBoxShutDelay`, save, and expect the numbers-only warning. It should then enter 5, save again, and confirm "저장완료!", that `shutdown_delay` is stored as 5, and that the mail field was stored.